If the nickname list fails to load on the very first start, no nickname is saved. On the next launch, loading the existing save then fails on the missing nickname. The save should still load and the player should get a name picked then.

Once a save exists, the load path reads Agreement, NickName, Head, Coin, QuitTime and so on with ES3.Load, and each call assumes its key is there. The nickname is only picked after the LoadNickName coroutine fetches txt_nicknames.txt from streamingAssets. If that request fails on a first start, the other keys probably get saved but "NickName" never does. The next launch then hits ES3.Load<string>("NickName") on a key that is absent, and the rest of the save, such as MapIndex, is lost along with it. My fix is to check ES3.KeyExists first and leave NickName null when the key is missing. I am choosing this over a default value so that the existing pick-a-name logic treats the player as unnamed and picks again. I still need to confirm that the picking code really runs whenever NickName is null, not only when no save exists.

While I'm in LoadNickName, I'll wrap the UnityWebRequest in a using declaration so it is disposed. A test should start with the streaming assets folder missing and assert that NickName is null. It should then set MapIndex, restart, and assert that MapIndex survives and that the nickname now comes from the list.